The shell test that walks every rail destination still skips Reports, because Reports asks for a pharmacist PIN approval before it is drawn (issue 17). Reports should be covered too. The test needs a way to approve that dialog with the owner's PIN and then confirm that Reports, like every other entry, shows its real screen and not the "not built" placeholder.

Today `ShellRig.Open` clicks the rail entry, first opening the «المزيد» drawer if the entry is not on the main rail. It then reads `ShellNavigator.CurrentScreen?.Key` straight away and returns it. That works when a click switches screens at once. For Reports, though, the click first raises the «موافقة صيدلاني» dialog, so the key read right after the click cannot be Reports. Coupling opening and reading means there is no point between the two where the test could act on the dialog.

So I'll split them. `Open` becomes void. A separate `Approve` waits for the dialog's password input, types the owner PIN 1234 and clicks «موافقة». A `CurrentScreenKey` property reads the navigator on demand. In `ShellJobsTests`, only Attendance is filtered out now, since it is the desktop kiosk. The loop calls `Approve` for Reports and checks the key inside `WaitForAssertion`, because the switch may land after a render. The test then checks that the approved Reports screen is real, with no `.not-built` element, the same as every other entry. Any other callers of `Open` that used its return value probably need a look.